After an incoming-call popup closes for a caller who hung up while it was still open, the next caller who also gives up is not kept as a missed call for the agent. Every abandoned caller should still be recorded with their number.

In frmCMS, the code that books the call checks whether the slot for the selected line is empty with String.IsNullOrEmpty(m_vStrIncomingCallAgentCallId(cboLineSel.SelectedIndex).ToString()). Calling ToString on a String slot that holds Nothing throws a null reference exception instead of reaching the IsNullOrEmpty test. Closing the popup for a caller who has already gone probably leaves that slot as Nothing, so the next abandoned call fails at this check and is never recorded. I will pass the element straight to String.IsNullOrEmpty, which already handles Nothing, and leave the existing reset to "" in place. I prefer this to adding a guard at the point where the slot gets cleared, because that would leave this check fragile. Other places that call ToString on these slots still need a look.

The test follows the scenario closely. Ring cms-call-14, tick the timer so the popup opens, cancel the call, close the dlgIncomingCall, and tick again. Then ring cms-call-15, cancel it, and pump events. The test then asserts that the recorded row for cms-call-15 has ph 8095550115.